Filtering datastore clusters by a virtual machine or template is not possible today. Users want to list only the datastore clusters whose member datastores hold a given VM or template, much as they already filter datastores by VM. It matters because it shows where a machine's storage lives.

The service helpers for datastore clusters work with a StoragePod view and its ChildEntity references, which are the member datastores. Nothing there yet relates a pod to a virtual machine. A VM's storage placement is exposed through its "Datastore" property, so the natural test is set overlap. I load the VM by converting its id with InteropHelper.ConvertToMoRef, refresh only "Datastore", and intersect its string ids with those of the pod's children. I do not walk folders or query from the pod side, because a VM can span several datastores and only one needs to fall inside the pod. Comparing string ids through ConvertToStringId avoids depending on ManagedObjectReference equality semantics.

Either array can be null, for example an empty pod or a VM with no datastores, so I fall back to empty arrays and the result is then false. Templates are VirtualMachine objects too, so they work the same way. The cmdlet parameter that calls this still needs wiring elsewhere. Tests should pin down a match on one shared datastore, no match, and null children or datastores.